When two chests in a level share a name, as copies of one prefab do, touching one of them can break a different chest than the one the player actually touched. The chest the player collides with should be the one that breaks, whatever the other chests are named.

In scriptPiedPlayer's trigger handling, each chest tag branch sets UniversCoffre and Touche_Coffre, then stores the chest in CoffreTempo with GameObject.Find(other.name). Find returns the first object with that name, so with duplicate names it can return another chest, and that one is probably the one destroyed later. The collider already hands us the touched object, so I'll use other.gameObject in every branch. That keeps the reference exact and avoids a scene lookup. Renaming chests to be unique would only hide the problem, and prefab copies make duplicates normal.

The existing level test only checks that "Coffre_coffre_Univers_03" disappears, and that can't tell the two chests apart. I'll rename the Univers_02 chest to the same name before playing. The touched chest is the one at 30. Then I'll assert that exactly one chest with that name remains, and that it sits at (15, 0, 0). The bonus, sound and explosion checks stay as they are.